When the example scene is built, the main camera sits at a fixed hard-coded spot rather than where the player is. The camera should start at the player's position, so the view matches the player and doesn't drift if the player's placement changes.

The camera is created through Make with the name "Main Camera", parented to player, scale (1, 1, 1) and tag "MainCamera", but its position is the literal (0, 20, -40). That number has nothing to do with where the player actually is. Any change to the player's start position leaves the camera behind at a stale spot, which probably also confuses CameraController and TrackpadGestures on the player. The fix is to pass player.transform.position instead of the literal, so the camera follows whatever the player's setup says. The name, parent, scale and tag stay the same.

I still need to check how Make uses its position argument. If it sets the world position, the camera lands exactly on the player. If it sets a local position under the parent, passing the player's world position would double the offset, and I would need a zero local offset instead. The player's transform also has to be final before this call, which it probably is because the components are added just above. A test should check that, right after setup, the camera's world position equals the player's.